The track-info validation helpers (Validator, ImportDataValidator and AllValidator) take their authentication settings as a bare CAuthSetting. Now that the auth-setting screens work with the device user-auth data objects from the DataObjectV719 namespace, that bare name no longer points clearly at the right type. The validators should accept the DataObjectV719 user-auth setting, so that callers can pass their objects directly and the track-info and user-info validation paths agree on one settings type.

Today the three public entry points in this Utility class each declare objAuthSetting as plain CAuthSetting. Which type that resolves to depends on the file's imports. The auth-setting code around it now works with the DataObjectV719.Device.UserAuth types. The IP filtering edit form uses DataObjectV719.Device.UserAuth.Parameter.CIPAddressRange, and the box-limit control imports that namespace's Parameter. So the unqualified name is probably ambiguous, or points at the older type, and callers that hold the V719 setting cannot hand it over cleanly. The user-info validator class is being moved to the fully qualified DataObjectV719.Device.UserAuth.CAuthSetting in the same way, and its AllValidator and IsDuplicate read members like AuthMode.AuthType from it.

I qualify the type name in each signature rather than changing the file's Imports. Swapping an import could silently rebind other unqualified names in the file, such as CSecurity, CTrackInfo and CTrackInfoCollection. Qualifying only these parameters keeps the change narrow. I still need to check that every member the method bodies read from objAuthSetting exists on the V719 type with the same meaning. Every caller of Validator, ImportDataValidator and AllValidator will need to pass the V719 object. A test should build a V719 CAuthSetting, run each validator over a small track collection with one valid and one invalid entry, and confirm the error resource and the validation state come out as before.